After the crane's claw goes down and comes back up, its swing sometimes speeds up, as if two swings were running at once. The claw should always make a single swing, moving the same steady amount each frame all the way to both sides and back. Restarting the swing after a grab should depend on the claw's own grab sequence, not on what happens to the candy.

Right now the restart is split. The claw's Animator fires Reach, PlayKilledAnimation and IfNotCachedThanContinue during CraneGrabCandy. The candy template carries its own Animator event at 0.5 of EarbacteriaGameKilled, which calls AlowCraneToGrabAndContinueMoving through a CraneGameAnimationEvents component on the candy. That method calls ContinueMoving on CraneControlls before it checks candyGrabed. So every time the event fires, the swing restarts. That includes the miss case, where IfNotCachedThanContinue probably restarts it too. The candy template is probably copied for each of the several candies, so one grab can probably fire this event more than once. Each restart probably stacks another swing on the one already running, which is why the step doubles.

I'll have the claw own the sequence. The claw's CraneGrabCandy gets a final event at 1.1 that calls AlowCraneToGrabAndContinueMoving. The candy keeps a plain Animator and loses both its event and its CraneGameAnimationEvents component. Inside the method, ContinueMoving moves under the candyGrabed check. Then a successful grab restarts the swing exactly once, and a miss is left to IfNotCachedThanContinue. I still need to check that IfNotCachedThanContinue really skips the grabbed case, or the two would overlap again. For the test, step frame by frame for 150 frames and assert that the angle changes by exactly 2 each frame. That catches a doubled swing directly.